Several MonoBehaviour scripts reach the transform and gameObject through long-winded forms such as this.gameObject.transform or base.gameObject. The extra hops make the code noisy and inconsistent between controllers. They should use the component's own shorthand, with no change in behaviour.

In CloudSmallController the hint-hand setup positions and parents the hand using this.gameObject.transform. PlayStar builds starPosition the same way. A MonoBehaviour's transform property already returns the transform of its own GameObject, so the detour through gameObject adds nothing. Using this.transform gives the same object and reads like the rest of the class, which already uses this.transform elsewhere. I'm keeping the explicit "this." so the style matches the neighbouring controllers being tidied alongside this one, apart from the icicle splash controller, which uses bare gameObject and transform.

The same cleanup has to go through the sibling scripts: the ice obstacle, the large cloud, the stone boat, the meteor house and the icicle splash controller. Their star-spawning code can also drop a throwaway string local for the fallback pool name. Nothing else depends on these lines, so there are no edge cases. Any test should only confirm that the hand is still parented at local (0, 0, -7) and that the star still spawns two units above the cloud.